Inside ExportCodeToProject, the local variable for the generated file's name is called pItemName. The "p" prefix makes it look like a parameter, which misleads anyone reading the method. The codebase is being tidied for consistent naming and this local should follow the convention for string locals. Behaviour must not change.

ExportCodeToProject builds the file name from pCurEntity.EntityName plus ".cs". It stores it in a local named pItemName. That name is then used twice: it is passed to AppContext.AppProject.IsExist to decide whether to modify an existing project item, and it is passed to ItemOperations.AddNewItem when the item is new. Elsewhere the "p" prefix marks real parameters such as pNameSpace, pCurEntity and pCodeAttach. Neighbouring string locals in the same method, like strContent and strProjectItemName, use "str". So this local breaks the pattern and reads like a fourth parameter. Renaming it to strItemName matches its siblings and the strItemName already used in the tool-export code.

This is a pure rename with no semantic effect, so I only need every use inside the method to change with it. The shared pattern is "p" for parameters and "str"/"t"/"m" for locals. Other files are getting the same cleanup: misspelled fields, "p"-prefixed locals and the btnDelete_Click_1 handler name. No test asserts on local names. The check is that the project compiles and that exporting an entity still creates or updates the correct .cs item.